The loader that reads the solder and solder-dot settings from JSON is hard to follow. In every loop, each array element is parsed into a local named `jarray1`, although it holds a single JSON object, not an array. Readers mistake it for a second array or a nested list, and that gets in the way when checking which keys feed which `Solder` or `SolderDot` field. I want these locals to have a name that says what they are, with loading behaviour left exactly as it is, so that the parsing code reads correctly at a glance.

The method walks several JSON arrays one after another. There is the left solder list, `rightSolderList`, `solderDotList` for list A, and `solderDotListB`, `solderDotListC` and `solderDotListD` in nested blocks. Each loop does the same thing: it calls `JObject.Parse(jarray[i].ToString())` on the current element and stores the result in a local called `jarray1`. For the solder lists it then fills a new `Solder` with Number, LaserEnergy and its min/max, LaserPower and its min/max, LaserTime and its min/max, ShootingPressure and HaveBallPressure. For the dot lists it fills a new `SolderDot` with Number and a channel list, which it builds by parsing `ChannnelNumber` as an array.

The problem is only the name. `jarray1` sits next to the real `jarray` and reads like "the first array" or a child array. It is actually one object from the array. When I trace a key such as `LaserPowerMin` to its field, the name makes me stop and check the type every time. The same cleanup is going on in neighbouring files too. `userInfo` becomes `operationInfo`, `aa`/`ssc` become `reply`/`fields`, and the misspelt `m_ConnectTiems` becomes `m_ConnectTimes`. So this is part of one readability pass, not a functional fix.

I am renaming the local to `entry` in all six loops and nothing else. The code suggests bigger tidy-ups. The left and right solder loops are identical apart from the target array, and so are the four dot-list loops, so a shared helper would cut a lot of repetition. Re-parsing each element through `ToString()` is also roundabout, when the element could just be used as a `JObject` directly. I am leaving both alone here. A helper or a direct cast changes how the code runs and how errors surface. A pure rename can be reviewed by reading, and it cannot change which `Solder` or `SolderDot` values get loaded. Those changes can come later on their own.

For the same reason, I leave the odd spellings that touch data alone. The string key `"ChannnelNumber"` has to keep its three n's, because it probably matches what is stored in the settings files, and changing it would silently stop channels from loading. I am also leaving the local `channnel` as it is in this change, to keep the edit to the one misleading name. The loop bounds, the indexing into `m_leftSolder`, `m_rightSolder` and `m_DotListA` through `m_DotListD`, and the existing comment about which indexes keep their defaults all stay the same.

The one real risk with a rename in C# is a name clash. A local called `entry` must not already exist in an enclosing scope of this method, because the compiler rejects shadowing a local in a nested block. The B, C and D loops sit inside extra braces, so I still need to check that nothing named `entry` is declared further up the method. Each `for` body gets its own `entry`, and sibling loops declaring the same name is fine. I also need to catch every use inside each loop, including the `ChannnelNumber` lookup and the `Number` lookup in the dot lists, so no `jarray1` is left over.

A build is the first check. Beyond that, a test should load a sample settings JSON holding left and right solder entries and all four dot lists, then assert every `Solder` field and every `SolderDot` number and channel list. It should also assert that untouched slots keep their defaults. The result must be identical before and after the rename.